When no promotion row matches, the special-price lookup does not return -1, the value callers treat as "no special". It returns whatever a NULL converts to. That can look like a real price. A lookup with no match should reliably return -1.

The query uses min(), and an aggregate always yields exactly one row, with NULL when nothing matches. So the `dt != null && dt.Rows.Count > 0` guard always passes. Execution never reaches what is probably the -1 fall-through after the block. Instead, the else path returns `Utils.ToDecimal(dt.Rows[0][0])` on a DBNull. For unitType "B" with `unit_factor > 1`, the scaling branch also works on that NULL. An existing comment already points this out for the else path.

I'll add a `dt.Rows[0][0] != DBNull.Value` check to the outer condition. That covers both branches in one place and sends the empty case to the -1 return. Checking the converted result for zero afterwards would be wrong, because zero could probably be a real special price. I'll move the stale comment up next to the guard. Tests should check three cases: no match returns -1 for unitType "B" and for other unit types, a real match still returns its value, and type B still scales it.